Indicator data providers can only be set up when the caller already holds the parent data provider. We want to create an indicator from its settings and the history data manager alone. The parent should be looked up from what the settings describe, and only when it is first needed. Bad settings, such as a missing or non-integer "TimePeriods", should still fail right when the indicator is built.

Separately, the handling of point updates in the rolling lookback cache must follow the current point-change action names. Points inside the history are dropped, and newly added points advance the cache.

The indicator provider keeps a rolling lookback cache that can only append or replace its last point. ForwardPointUpdate today drops PointChangeAction.Insert and calls ShiftCache on PointChangeAction.Add before forwarding. The point-change actions now appear to be Ignore, for points inside the history, and Added, so the checks have to move to those names or the cache would stop advancing. The meaning stays the same: drop what the cache can't place, shift one slot on a new point, and forward everything else unchanged. I'll reword the doc comment to match.

The bigger need is construction. The base class probably already has an overload that takes the settings plus a lazy factory for the parent, and the splitting provider is getting the same treatment. So I'll add a protected constructor that takes the extractor, the builder, the IndicatorDataProviderSettings and an IHistoryDataManager. It wraps historyDataManager.GetProvider(settings), cast to IDataProvider<TX, TParentDataPoint>, in a creator that runs on first use. I resolve lazily instead of eagerly so that building an indicator doesn't trigger the parent lookup in the middle of construction. That probably matters when indicators are chained, or when the manager is still setting things up.

The body has to repeat the existing initialisation order exactly. ValidateSettingsDictionary goes first, because InitializeLookbackPeriods reads "TimePeriods" and would fail less clearly without it. Then the lookback periods, the cache and stable periods, and finally ResetCache. Validation therefore still happens at construction, even though the parent is deferred. One edge case: if the manager returns a provider of the wrong point type, the cast fails only on first use and not in the constructor. That is acceptable, but it is worth knowing. Subclasses that want this path will need matching constructors, and that still needs a look.

Tests should pin down several things. Constructing through the new path must not call GetProvider, and first use must call it exactly once with the same settings. Settings without "TimePeriods", or with a non-int value, must throw during construction. On updates, Ignore must produce no output and leave the cache untouched. Added must shift the cache once before converting, and other actions must be forwarded without a shift.